When a shape's coordinate list cannot be fully parsed (a non-numeric coordinate such as a nested expression, two or fewer values, or unreadable relative flags), the shape should not be drawn at all. Today a partly filled or leftover set of points can still appear.

The parser fills `coordinates` one value at a time. It bails out early in three cases: a value that isn't numeric, a length of two or fewer, or `parameters[0]`/`parameters[1]` not parsing as integers. The comments say nothing is drawn in the first two cases. But a bare `return` leaves `coordinates` still holding the array it was filling. That array is either partly written, too short, or valid except for the flags. It is probably a member that the drawing code reads later, likely checking it for null. So a failed parse can still produce a shape with default zeros or garbage points.

I will null `coordinates` on each of those early exits, so a failed parse reads as "no shape". I prefer this over checking validity separately in the drawing path, because it keeps the "nothing is drawn" promise in one place. I still need to confirm the drawing code treats null as "skip". Tests should cover all three cases: a nested expression midway, exactly two values, and non-integer flags. Each should leave `coordinates` null and draw nothing. A well-formed list should still draw.